This data point code still calls the chart by its old API. It passes an extra null when it reports a selection change, it checks the chart state against ChartState.SeriesAdded, and it tests the category against ChartCategory.Linear. The chart types in this namespace have been renamed and reshaped, so the file needs to be brought in line with them and build again, with the same behaviour as before.

Today the selection callback passes the point plus a null second argument to HandleDataPointSelectionChanged. UpdateAfterPropertyChanged ignores changes until the chart has gone past ChartState.SeriesAdded. The X range filter returns true for every chart whose category is not ChartCategory.Linear. The surrounding code has moved on. A sibling file now compares against ChartCategory.XYChart, and the custom drawing canvas now works with ChartCoordinatesMapping and YAxisMapping. So I update the three call sites to match: the one-argument selection handler, the BuildState.DataTreeCreated gate, and ChartCategory.XYChart.

My main worry is keeping the meaning of each test, not just getting it to compile. The state gate still needs a strict greater-than. DataTreeCreated should be the stage that corresponds to "series added", but I should confirm its place in the BuildState ordering. Otherwise early property changes might slip through, or later ones might be dropped. XYChart should be the category that Linear used to mean, and the comments need to be reworded to match the new names. A test should pin three things. Points on a non-XY chart always count as in range. Property changes made before the state threshold do not rebuild the point. Selection still reaches the chart before the point redraws.